When the game is relaunched against our own server, the returning player's profile figures come back wrong. Coins, user id and settings are restored, but total games played, total wins and biggest win fall back to their starting values. The lifetime statistics on the profile screen should survive a restart just like the rest of the saved player data, so players see their real history.

The PlayerDataManager load routine reads the saved dictionary field by field. It restores the cumulative reward map and the total amount won under TOTAL_AMOUNT_WON, but nothing sets m_totalGamesPlayed, m_totalWins or m_totalBiggestWin. Those counters therefore keep whatever they held before the load. I'll read them under "totalGames", "totalWins" and "biggestWin", next to the amount-won handling, parsing the first two as int and the biggest win as ulong to match the fields. These are probably the keys the save side already writes, but I still need to check that. Each read sits behind a ContainsKey check, so an older profile without these keys leaves the counters at their current values instead of failing.

The returning-player test should pin this down. Its first run plays the tutorial: three spins, two of them won, the best paying 21,640. The second run on the same data directory should report exactly 3, 2 and 21640 through the get_TotalGamesPlayed, get_TotalWins and get_TotalBiggestWin getters. Once the tutorial's spins carry over, any other test that reads profile totals after the tutorial has to count them as well. The briefcase and profile test is one, and its expected games, wins and amount won need updating.